When a layout is saved in the teaching editor, each picture is written with the pixel size of its image file, not the size it is shown at in the layout. A picture that has been enlarged or shrunk on the canvas comes back at its original size on reload. The saved width and height should match the size shown in the layout.

When the layout is serialized, the code that fills pictureData takes the position from m_Rect.X and m_Rect.Y but takes Width and Height from m_Image. So the stored rectangle mixes where the picture is drawn with the size of the file behind it. The on-screen size lives in m_Rect, which is where the picture is actually drawn and probably where resizing writes to. The fix is to take Width and Height from m_Rect as well, so the whole saved rectangle comes from one place. I leave pictureData.Image and the file as they are, because the image data is still needed for the picture file. Whatever reads the layout back probably already uses Width and Height as the display size, but that still needs a look.

The existing save test checks the fileName but not the Width or Height, and the shirt.png it uses probably matches its layout size anyway, so it can't catch this bug. I'll replace the server's shirt.png with a 20×15 PNG before opening layout_7.wrl, so the file is smaller than its slot in the layout. Then I'll assert that the saved JSON holds shirt.png with leftTopPt 20,20 and Width 40, Height 30, which fails while the size comes from the image.